Artifact status in this codebase is a per-artifact byte whose bits mean things like "read", "held", "switched on", "offered in the shop", "waiting at the blacksmith", "bought" and "forged". Everywhere it is read or written, including the shop booth's ownership checks, purchase handling and listing filters, the bits appear as raw numbers such as 2, 16, 18 or 64. Readers cannot tell what a check means without a comment, and the comments are easy to get wrong. I want every status check to say which state it tests. Saved profiles and game behaviour must stay exactly as they are.

The shop booth handles artifact status entirely through bare integers. When it draws a row, it treats shop 16 as owned if bit 2 is set and shop 8 as owned if bit 16 is set. A purchase is refused in shop 16 when bit 2 is set, and in shop 8 when bit 2 or bit 16 is set. A successful shop-16 purchase clears 1 and 16 and sets 2, 4 and 64. A shop-8 purchase clears 1 and 8 and sets 16 and 32. Listing also filters on these bits, and it ORs in 1 for every item it shows. The surrounding comments describe the same bits by number, so nothing in the file says what any of them mean.

The problem is readability and consistency, not a bug. The same byte is interpreted in the terminal, the profile, the pause, summary, map and blacksmith booths, the artifact pickup and two cutscenes. Each place repeats the magic numbers, and the mask 18 appears in several of them. I will give each bit a name on Artifact: READ = 1, IN_INVENTORY = 2, ON = 4, IN_SHOP = 8, IN_BLACKSMITH = 16, HAS_PURCHASED = 32, HAS_FORGED = 64. I also add ACQUIRED for the combined 2|16 mask and NOT_FOUND for zero, then swap the literals for these names. The values must match the current literals exactly, because they are the on-disk layout of saved profiles. Any renumbering would corrupt existing saves.

I considered a [Flags] enum instead. But every call site does byte and int arithmetic, SetArtifactStatus takes a byte, and the profile's shop-adding code does `status |= shop`. An enum would force casts all over and make that last line awkward. Plain constants slot into the existing expressions unchanged.

There are some edge cases. The shop ids 16 and 8 happen to equal IN_BLACKSMITH and IN_SHOP, and the profile code depends on that when it ORs the shop id into the status. I leave the `shopId == 16` and `== 8` comparisons as they are, since they are shop identifiers, not bit tests. Folding them into the flag names would blur two different ideas. In the clearing lines, `artifactStatus &= ~Artifact.READ` works on an int, so the complement is harmless. The result is still cast to byte before SetArtifactStatus, as it is today. I need to confirm the constant types so that the byte-typed call sites in the profile and cutscenes compile without extra casts. The terminal's `(status & 6) == 6` check for "on" combines two flags. It probably deserves its own name later, but I leave it alone rather than guess one now.

Besides the shop booth, I am also replacing the literals in these places:
- the terminal's reset and status listing
- the profile's coin-gain and add-to-shop logic
- the Juggernaut and quark crystal scenes
- the artifact item pickup
- the summary, pause, blacksmith and map checks

The comments in the shop booth still talk about "bit 2" and "bit 16". They remain accurate, but they could be reworded afterwards to use the names.

Behaviour should be byte-for-byte identical, so a test should fix each constant to its numeric value, with ACQUIRED equal to IN_INVENTORY | IN_BLACKSMITH. It should also cover a few shop flows. A shop-16 purchase from status 16|1 should end at 2|4|64. A shop-8 purchase from 8|1 should end at 16|32. Shop-8 listing should skip items with 2, 16 or 32 set, and listing any item should set READ. These results should match what the literal-based code produces for the same inputs.